The chat message controller still gets the current user's login info and requests other users' info through the MainDataManager singleton instance. That path no longer matches how user data is reached elsewhere. Tapping a chat message should still show the sender's profile, routed through the equip-character manager.

When a chat message is tapped outside battle, the handler gets the local UserLoginInfo from MainDataManager.instance.CreateUserInfo(). It converts msg.user_seq to a long and returns early if that matches the local USER_SEQ or is 0. Otherwise it calls MainDataManager.instance.requestUserInfo with a callback that runs _showUserInfo. The friend-info helper in DataChef is moving to MainDataManager.GetEquipCharManager().B for the same request, and hero data is moving to GetStageManager().ghw. This controller should follow the same route so user lookups don't split across two paths.

I'm swapping both calls to the manager accessor: gmq() for the local login info and B(user_seq, callback) for the remote request. The guard logic and the callback body stay as they are. The method names gmq and B are unclear, and I should still check that gmq returns the same user data CreateUserInfo did. A test should confirm that tapping your own message or a seq of 0 does nothing, and that tapping another user's message opens their info.